The image-adjustment method that applies brightness, gamma, saturation, hue and rotation names its two bitmaps `bmp32` and `bmp24`. Those names suggest a 32-bit and a 24-bit pixel format, but nothing in the method creates, converts to or checks either bit depth. Anyone reading or changing the code can easily believe a format conversion happens when it does not. The names should describe what each bitmap is for: the working image and the one returned. Comments should match. Output must stay exactly the same for every brightness, contrast, saturation, hue and rotation value.

The method copies the source file to a timestamped JPEG in the tmp folder. It disposes the first bitmap and reloads from that JPEG so the working image is not tied to the source file. It then draws the image onto itself through an `ImageAttributes` up to three times: once for the brightness/contrast matrix with gamma, once for saturation when that slider is off neutral, and once for hue when `Hue != 10`. Finally it builds a new bitmap through `GetHbitmap` and `Image.FromHbitmap`, rotates it for 90, 180 or 270, disposes the working bitmap and the `Graphics`, and returns the new one.

The problem is only the naming. `bmp32` and `bmp24` read as pixel-format labels. The working bitmap comes from `new Bitmap(Tmp)` on a JPEG, so its format is whatever the decoder gives. The result comes from an HBITMAP round trip, so its format is whatever that path gives. No `PixelFormat` is named anywhere in the method. Whatever the actual depths are, the names assert something the code never arranges. Someone debugging color or alpha issues could be misled by them.

I see two ways to fix the mismatch. One is to make the names true by cloning into explicit formats. That changes pixel data and possibly alpha handling for every caller, and it is not what is being asked for. The other is to rename the locals to describe their roles, and that is what I'll do. The image that is loaded, adjusted and finally disposed becomes `bmp`. The independent copy that gets rotated and returned becomes `newBmp`. Both are locals, so the rename cannot reach past this method, and no caller or signature changes.

Besides the declarations and every use in the three `DrawImage` calls, `GetHbitmap`, the rotation switch, the dispose and the return, one comment names the old identifier. It says going through an HBITMAP lets the working bitmap be disposed before returning, and it needs updating so it doesn't point at a name that no longer exists. The other comments describe behavior rather than names, so they stay as they are. That includes the note about the temp name colliding within one tick, the neutral slider value of 10, and the note that rotation values other than 90, 180 and 270 leave the image unrotated. I'm deliberately not touching the missing `using` blocks or the HBITMAP handle from `GetHbitmap`, which is never freed here. Those are separate concerns, and mixing them in would make this harder to review as a no-op.

There are no new edge cases, because control flow, the order of draws and the order of disposals all stay identical. The one thing to watch is that every occurrence is renamed consistently. If a stray `bmp32` were left in a `DrawImage` call, the build would fail. A stray `bmp24` in the switch would fail the same way, so the compiler covers most of the risk.

A test should pin down that behavior is unchanged. For a fixed input image, it should check the output for neutral settings and for non-neutral brightness, saturation and hue values. It should compare pixels and dimensions with what the method produced before the rename. It should also cover each rotation value, including one outside 90, 180 and 270, and confirm that 90 and 270 swap width and height while other values leave them alone.